Finishing a level by walking into its trigger zone, without firing a single shot, can break the end of the level when one of that level's objectives is accuracy. The level-complete screen should still come up, with no errors, regardless of shots fired.

Today the level 7 test only checks that the analytics line "Level completed Chapter 2:Level:7" appears after entering Zone7 and clicking PlayerTriggered, and then calls NoErrors. It never checks that the level_complete dialog actually shows. Level 7 may not have an accuracy objective, so the zero-shot path is not exercised. Accuracy is probably computed as hits over shots fired. With nothing shot that is zero over zero, which can give NaN or throw while the objectives are scored, and that likely stops the completion UI partway through.

I'd rather handle the zero-shot case where accuracy is evaluated than special-case the dialog, because any other objective display or star calculation reading accuracy would hit the same problem. The exact code path still needs a look. In the test I force objective slot 1 of level 7 to the Accuracy category with Constants.SetLevelObjectiveNumberType, so the case is covered whatever the level's data says. After the wait I click ObjectDisabler, whose purpose in this flow is unclear to me but which the flow needs. Then I assert both the analytics line and that level_complete is shown, and finish with NoErrors.